This file still imports the start-up initialising-interfaces namespace and the activation starter's extension-methods namespace, which it probably no longer needs. Those stale imports hide the file's real dependencies and can break the build if the namespaces are reorganised. The file should import only what it actually uses.

The file imports the core SpeechExec namespaces, including Core and Core.Threading, plus several ActivationStarter namespaces. Two of these imports look stale: Core.InitialisingInterfaces.StartUp and ActivationStarter.ExtensionMethods. My guess is that whatever the file once took from them is now reached through Core and Core.Threading, which it already imports. That would fit with the new process helper in Core.Threading and the shared-instance registry in Core. I could leave the imports in place, since unused usings are harmless at runtime. But they make the file look coupled to start-up interfaces and extension helpers it no longer touches, and if either namespace moves or disappears, the build breaks.

The one real trap is the extension-methods namespace. An extension method only resolves while its namespace is imported. If a call into ExtensionMethods is still hiding in the body, dropping the import turns it into a compile error. So I'll search the rest of the file for such calls, and for any StartUp interface it still implements, before removing either line. Runtime behaviour doesn't change, so a clean build of the project is the check that matters.